The media protection module wraps its request validation in a block that logs any exception through a helper in the Core helpers namespace and then rethrows it. Catching only to log and rethrow adds nothing to the request flow and ties the module to that helper. Validation errors should simply surface to the host pipeline, and access checks and redirects should behave exactly as before.

Today the request hook calls `ValidationHelper.Validate(path)` and then loops over `RequestHandlers`. It stops once access is denied and copies a handler's `RedirectPage` into the result when that handler refuses. If access is denied it redirects with `Response.Redirect(..., false)` and calls `CompleteRequest`. Otherwise it stores the result in `Context.Items[RequestedItemKey]`. All of this sits inside a try block whose catch calls `LogHelper.LogError<MediaProtectModule>` and then does a bare `throw;`. The exception already reaches the caller with its stack trace intact, so the only thing the catch adds is one log entry and a dependency on `MediaProtect.Core.Helpers`. The host probably records unhandled request exceptions anyway, which would make that entry a duplicate.

I'll remove the try/catch and the `using` that only it needs. The validation, handler loop, redirect and `Context.Items` logic stay exactly as they are, just one level less indented. I'd rather not swap in another logging call, because the goal is to let errors propagate untouched. I still need to check whether anything else uses that helper namespace. Tests should pin down that an exception from `Validate` or from a handler's `Requesting` reaches the caller unchanged. They should also check that denied requests still redirect to the `RedirectPage` of the first refusing handler, and that allowed requests still store the result under `RequestedItemKey`.